Several files in the datamodel carry `using` directives for namespaces they no longer reference. This file imports `Priteza.Geom2D.Utilities` and `Priteza.Geom.Util` without using either. That clutters the headers, hides the real dependencies, and raises IDE warnings. The imports should list only what each file actually uses.

This file imports `Priteza.Geom2D.Utilities` and `Priteza.Geom.Util`, and probably nothing in its body resolves a type or extension method from either. I'll confirm that before dropping them, because an extension method from a utilities namespace can be used without its namespace ever appearing in the code. If the build still compiles with both gone and no call site binds to a different overload, the imports are dead weight.

The rest of the header stays as it is, including `Priteza.Geom2D.Shapes`, `Priteza.Geom3D` and the `Constructive` namespace. The same cleanup runs across the Viewpoints classes and a few aperture and mural files. There, unqualified `Priteza.` imports inside a namespace block become `global::` so they resolve from the root and not against the enclosing `Priteza.Datamodel` namespace. No behaviour test applies. The check is a clean compile with no new ambiguity errors.